ExecuteCommand in the DAO base class creates a DbCommand and never disposes it. Parameters also stay attached to that command afterward, so reusing the same DbParameter objects in a later command fails. The command should be released after each call, and parameters should be reusable across calls.

Right now ExecuteCommand builds a command from this.Context.Factory and sets its text, connection, transaction and parameters. It runs the action and then drops the command without disposing it, so provider resources linger until finalization. A second issue is that ADO.NET providers generally refuse to add a DbParameter that already belongs to another command's parameter collection. Callers that cache or share parameter objects probably hit an exception on the next call.

I'll wrap the command in a using block. Inside it, I'll run the action in a try with a finally that calls command.Parameters.Clear(), so parameters are detached even when the action throws. Disposal alone may not detach parameters, so the explicit Clear is needed. The action must not keep the command or a reader beyond its own scope. Callers that do this still need a look. A test should run two commands with the same parameter instance, including a case where the first action throws.